The HP bar's initial fill is wrong: the code that sets SmoothedValue directly divides current HP by the base mana cost instead of base HP. Also, the clipped sprite is hidden when SmoothedValue is under 1319, when it should show. Both need fixing for a correct bar.

In the code that sets SmoothedValue directly, without the easing UpdateClip applies, val is read from _obj.ModPacks() as ModType.Hp with default 231f. val2 is read from _obj.BaseModPacks as ModType.manaCost with default 1201f. So the ratio is HP over base mana cost, which mixes two stats. The divisor should be base HP, the same stat as the numerator, so I only switch val2's ModType to Hp. The default and the special case where val2 == 1558 gives 539 stay as they are.

Further down, the branch for SmoothedValue < 1319 calls SetActive(clippedSprite.gameObject, false). It then goes on to set hintRect.y = 1408 - SmoothedValue - 222 for the clip rect. Positioning a sprite that was just hidden makes no sense here, so the sprite should be activated. Other branches that toggle the sprite probably need a look for consistency. A test should check that the initial SmoothedValue equals current HP divided by base HP, with 539 when base HP is 1558. It should also check that the sprite is active below 1319, with y at 1086 when SmoothedValue is 100.